The GIF flow test only checks a burst of 4 frames with the default settings. So nothing covers a booth set up with an absurd GifFrames value. I want the test to show that such a setting gets held to the allowed maximum frame count rather than shooting whatever was asked for.

Right now the GIF test builds a booth with gallery and WhatsApp settings and taps "GIF". It runs to the Done screen and asserts that exactly 4 distinct frames reached the motion source. That number is a bare literal tied to the default, so it says nothing about what happens when an operator types a huge frame count. The engine probably clamps GifFrames against the MotionLimits.GifFrames range. I still need to check where that clamp lives and that Max is a public value the test can read.

I'll set GifFrames to 999 in the booth's settings lambda and rename the test to say the burst is clamped. The assertion should compare the distinct frame count to MotionLimits.GifFrames.Max, not a copied number, so the test follows the limit if it ever moves. The rest stays as it is: the session is motion, OutputReady is published with the GIF, and no video is offered.